The page already draws its own window icon and picks a background colour, but the native window ignores both. It keeps the default icon and the default back colour, so it looks out of place beside the page. The window's icon and background should follow what the page chooses.

Right now, once the Bridge is set up, the form only listens to TitleChanged, which copies the page title into the caption. The page also produces icons as PNG data URLs, keyed by size, and a theme with bg and fg colours. I hook IconsChanged and ThemeChanged on cur next to TitleChanged. For the icon I take the "32" entry, or "16" if there is no "32". I strip everything up to the comma, base64-decode the rest into a Bitmap, and set Icon from GetHicon. For the theme I parse bg with ColorTranslator.FromHtml and apply it to both BackColor and view.DefaultBackgroundColor, so the control does not flash a different colour. fg is left unused for now.

Bad data must never break the window, so each handler is wrapped in try/catch. That covers a malformed data URL or colour string. I should check whether these events fire off the UI thread. The test should check that f.BackColor becomes #eef1f6 and that an icon pixel matches the page's blue.